Work order material costs, group project part costs and service request material costs each declare the same issue-charge members separately. Code that needs to handle any of these charges, such as totals or deletion, cannot treat them uniformly. They should share one common contract.

Today IMaterialInspectionCost in the CRM namespace derives straight from IComponent. It restates the issue and direct shipment transactions, the stock information, part, quantity, rate, total cost, charge time, comments, source and destination budget keys, and Delete. Those same members appear on IMaterialCost and IGroupProjectPartCost in WorkManagement. Only the owner differs: a ServiceRequest here, a WorkOrder or GroupProject there. I am pulling the shared members into a base interface in WorkManagement, and IMaterialCost and IGroupProjectPartCost will derive from it. IMaterialInspectionCost should inherit it as well and keep just ServiceRequest.

A CRM-local copy would keep the duplication, so I won't add one. Once the members come from the base, this file no longer names DateTime, Inventory or Resources types. Those usings go away, and a WorkManagement using comes in. Implementers keep the same member set, so they should still compile, though they probably need a check. A test should confirm that a service request material cost can be used as the shared type and that Delete and TotalCost are reachable through it.